TimeoutMonitor misbehaves in several ways. A request sent with a long timeout, such as 300000 ms, is treated as already expired and gets the timeout return code right away. Under load, a unit pushed while the sweep is emptying the same bucket can be lost, so it never times out and its callback never runs. Stopping the monitor also leaves its timer running, because clearing restarts it. Long timeouts should expire at about the requested time, and no pushed unit should go missing. Once stopped, the monitor should have no live timer.

When a unit is added, its expiry slot is computed as DateTime.Now.Ticks / scale + unit.Timeout * 10000 / scale + 1. Timeout is probably an int, so the multiply by 10000 runs in 32-bit arithmetic. At 300000 ms the product is 3,000,000,000, which is above the int range. It wraps negative, so the unit lands in a slot in the past and expires on the next sweep. Casting Timeout to long before the multiply fixes this and leaves short timeouts unchanged. A unit test should add a unit with Timeout 300000 and check that TimeStamp minus Ticks/1000000 falls between 3000 and 3002. An end-to-end test should then hold replies and send one long-timeout request beside a 300 ms one. The short request should report -5, and the long one's callback should not have fired.

The race has two sides. Push looks up or creates the Header under _listLock, releases that lock, and only then takes header.Locker to add the unit. The sweep drains a bucket under its Locker, releases it, and then removes the bucket from _monitorList under _listLock. A Push can find the bucket just before the sweep removes it. The unit then sits in a Header that no longer exists in the list, and it probably stays in _monitorDict with nothing left to expire it.

Closing the gap on only one side is not enough. I will nest the bucket lock inside _listLock in Push. The sweep will then take _listLock and header.Locker together, and remove the bucket only if Units.Count is still zero. The sweep releases the bucket lock before taking the list lock, so a Push can still get in between; the count check covers that case. Both paths take the list lock first and the bucket lock second. Clear probably nests in the same order, which still needs a look, so I see no deadlock risk. The cost is that Push holds the list lock slightly longer, which is acceptable for a dictionary insert. The log message for a PacketID that is already in the bucket stays as it is.

Stop sets _isStop, signals _monitorEvent and calls Clear. Clear restarts the timer, so disposing the timer inside Clear would break its other callers. Stop should dispose _timer only after Clear returns.